In the kids' things mode, the last bug drawn on the canvas should stay visible only while "See final bugs" is checked. Today that toggle does not reliably control it. With "Erase bugs", no bug pixels should remain. With the toggle on, the final bug should stay painted so children can see it.

The menu offers two choices, mnuKidsBugsErase and mnuKidsBugsVisible, and they should decide whether the last beetle survives on the canvas. Right now that choice is probably not respected everywhere the bug gets cleaned up. I also need to note that bugs are left at full strength only, which is the level the mouse wheel sets through ColorSoftValue. I want the erase path and the keep path to read one setting, rather than each drawing routine guessing on its own, so the two menu items act as a true pair.

I also need a regression test. It sets ColorSoftValue to 255, clicks erase, and asserts that Paints for mnuThingsBeetle counts zero. Then it clicks visible and asserts that the count falls between 5 and 2000. That range is tight enough to catch a bug that vanished and loose enough to avoid depending on exact pixels. As in the other tests, it disposes the form and deletes Folder in a Finally block.